The direct-transfer-in, direct-out, transfer-out and inventory sheet app services each mix hand-written workflow logic with boilerplate that builds sheet-master entities from DTOs. This makes the service files long and hard to review. I want the boilerplate pulled out of the main service files so the business logic stands alone, while approving, creating and stopping sheets behave exactly as they do now.

In this DI service, `CreateApproveMaster` builds a fresh `t_im_sheet_master` holding only the identity fields from the `DIMasterDTO`. Those are sheet_no, branch_no, d_branch_no, `sup_no` mapped to supcust_no, order_man, time_stamp and voucher_no. It then stamps confirm_man with operId, work_date with `DateTime.Now` and approve_flag with `ApproveFlag.Approved`, and returns null for a null DTO. The sibling services are being split the same way: DOAppService and TOAppService become partial and lose their constructors and master factories. So I am taking this override out of the hand-written file too. The `PublicComponent.Component` using was probably only there for `ApproveFlag`, so it goes with it.

The override cannot simply vanish. If nothing overrides it, the base `CreateApproveMaster` runs and approval could stamp different fields. The method has to live on in another part of the same class. I still need to confirm that this class declaration is partial, and that the method is defined exactly once, or the build will fail. A test should approve a DI sheet and check that the master carries the identity fields, confirm_man equal to the operator, approve_flag Approved and a current work_date. It should also check that a null DTO still yields null. `DealApproveReturnMasterDTO` stays where it is.